In TimedExplosion, the spawned explosion instance is held in a variable called `go2`. The name says nothing about what it is and suggests a first object that does not exist, which slows down reading the detonation logic. It should have a descriptive name, and behaviour must stay exactly the same.

When the timer fires, the detonation code sets `already`, shakes the camera through GameCamera.shakeScreen, and destroys the host object if `destroyObject` is set. It then instantiates `explosion` at the current position with identity rotation, stores the result in `go2`, and gets its Damageable to call initBullet with the enemy or player bullet layer depending on `layerKind`. The `go2` name reads like an arbitrary second GameObject, yet in this method it is plainly the blast that gets spawned. I'm renaming it to `blast`, which fits the class and sits well next to `damageable`.

This is a purely local rename. The variable is declared inside the method, so nothing outside it refers to it. I only need to update the declaration and the GetComponent call and check the rest of the method, past the layer branches, for any remaining `go2` uses. I'm leaving the order of Destroy and Instantiate as it is, since changing it is out of scope. No new test is needed; a compile and a quick play check that explosions still damage the right layer is enough.